The built-in default device configuration string has no read timeout or general timeout values. A freshly created or reset configuration therefore leaves these settings undefined. Defaults of 200 for the read timeout and 3000 for the overall timeout should be included.

The default configuration is a concatenated string of key/value pairs, joined with VALUESEP and PAIRSEP. It ends after "iptlpass" with the value "PW0". Nothing in it sets a read timeout or an overall timeout. Any code that reads those keys from a default configuration probably finds nothing, and then either falls back to something hardcoded or fails. The simplest fix follows the existing pattern: append "timeoutread" with "200" and "timeout" with "3000". Each pair ends with PAIRSEP, like the others, so the string keeps its trailing separator and the parser probably treats it the same way.

I should check that the parser elsewhere reads exactly the key names "timeoutread" and "timeout". I should also check whether it matches keys by prefix, because "timeout" is a prefix of "timeoutread" and could be matched wrongly. A test should load the default configuration and assert both values parse as the integers given. It should also confirm that the earlier pairs, such as "deviceid" and "iptlpass", still come through unchanged.